Two bench-test readings come out wrong. When a 2400 tacho's clock is on 29 February of a leap year, the clock read shows 28 February. In a Belgian bench test, the distance covered is right the first time it is shown. If it is shown again without new pulses, it comes back about a million times smaller, usually 0.0. Both values appear to operators and go into test results, so they must be correct. The leap day should read as 29 February. The Belgian distance should give the same value however many times it is read.

The clock decode starts at DateTime.MinValue, which is 1 January of year 1. It then adds the seconds, minutes and hours. After that it adds the one-based day, then the month, and last the year counted from 1985. The order is the problem. For 29 February, adding 28 days gives 29 January of year 1. Adding one month then lands in February of year 1, which is not a leap year, so .NET clamps it to the 28th. Adding the years afterwards keeps the 28th. The same decode exists in the programmer model (commsValues) and in the test stub model (timedata), so both need the fix.

The smallest fix is to apply the year first, then the month, then the day. Then February is reached inside the real year, and adding 28 days to 1 February 2024 gives the 29th. Building the date with the DateTime constructor would also work. But keeping the Add chain leaves the seconds, minutes, hours and offset steps as they are, and avoids a new exception path. There is one edge case with the new order. A day value that is out of range for its month now carries into the next month instead of being clamped. Probably the device never sends such a value, but it is worth keeping in mind. I will update the comments in both places to say why the order matters.

GetBelgianTestMileage divides _belgianDistanceCovered by 1,000,000 and rounds it in place, and returns that field. So the first read wipes out the collected pulses, and every later read shrinks the value again. I will copy the field into a local, divide and round the copy, and return it. The stored total stays untouched. Zero still short-circuits and returns zero. I prefer this to caching a "read once" result or clearing the total after reading. With the copy, pulses collected later still add to the total, and a repeated ShowBelgiam8400DistanceStep simply reads the same number. The stub model has the same method and gets the same fix.

I will add two tests. The first builds a BenchTest2400Model over BenchTest2400TachoCommands for a UK 2400 and feeds it a clock payload with the 29 * 4 day byte and the year byte of 39. It checks that GetTachoClock returns 29 February 2024 14:30:00. The second collects one captured frame of 8000 pulses on a Belgian 1324 with K = 8000 and waits until the frame has been consumed. It then stops collection and asserts that GetBelgianTestMileage returns 1.0 on two calls in a row.